The slingshot code in Tanshe has a redundant explicit float cast where it builds each piece's push vector from the dangong position. It clutters the code. I want it to read like the rest of the cleaned-up scripts while every piece gets exactly the same push as before.

In Tanshe, in both places where pieces are released, each item's v3 is built from the dangong's local position. To that is added a horizontal offset of 30 * num * (i / 2 + 1), and the object's own local position is subtracted. The whole product is wrapped in (float)(...) before it goes to the Vector3 constructor. The product is pure int arithmetic, and C# converts int to float implicitly. So the cast adds nothing, and the x offset is the same with or without it.

The thing to keep is the order of evaluation. i / 2 must stay integer division, done before any float conversion, so pairs of pieces share a step. I am only dropping the outer cast and leaving the expression itself alone. The values stay small, so the int-to-float conversion is exact. The Item script's spawn code gets the same kind of redundant-cast cleanup. A test should check that for i = 0 through 3 and num of ±1, v3.x still steps 30, 30, 60, 60 in num's direction.